When the mouse leaves a device tile, the "change device address" menu item reappears even when the device sits under a combined TST40 interface, where re-addressing should not be offered. The item should stay hidden in that case and still reappear for other devices.

Today DeviceControl_MouseEnter hides CopyDevMI and ChangeDevAddrMI while the pointer is over the tile, and DeviceControl_MouseLeave sets both back to Visible = true unconditionally. That blanket restore is the problem: for a device whose parent interface is SERVERTYPE.TST40_COMBINED, re-addressing is probably suppressed elsewhere, and the leave handler undoes that by showing ChangeDevAddrMI again. I can't confirm from here where it is first hidden for that interface, so I still need to check that code.

The smallest fix is to make the leave handler restore visibility conditionally rather than adding state to track what was visible before the hover. ChangeDevAddrMI becomes visible only when m_ParentIfcCtrl is null or its m_ifcType is not TST40_COMBINED. The null check matters because a tile without a parent interface must keep its old behaviour. CopyDevMI keeps being restored as before. I'll update the summary comment to state the exception. A test should hover in and out on a TST40_COMBINED child, a child of another interface type, and a parentless tile, then check ChangeDevAddrMI's visibility each time.